The link-policy helper that decides which links leave the app is named as if it only checks for web links, but it also accepts mailto links. That misleads anyone reading or changing the navigation and new-window rules. The name should say what it accepts; behaviour stays the same.

Today `Navigation` and `NewWindow` both ask a private helper, `IsWeb`, whether a URI should go out to the system handler. The helper parses the URI as absolute and accepts http, https and mailto schemes. The mailto case is what the name hides. From the call sites, a mailto link clicked in the main frame or opened as a new window gets `OpenInBrowser`, not `Ignore`. Someone tightening the rules to "web only" could drop that by mistake, or add a separate mail check that duplicates it. I am renaming the helper to `IsWebOrMail` so the name matches the scheme list. I am not splitting it into two predicates, because both callers want the same combined answer. The scheme checks and the `Uri.TryCreate` call stay as they are.

Because the helper is private, the compiler will catch any call site I miss. I see only the two in this class. A test should pin the current outcomes. http, https and mailto links get `OpenInBrowser` from `NewWindow`, and from `Navigation` when in the main frame. A non-main-frame web link gets `Allow`. An unrecognised scheme gets `Ignore`. WhatsApp URLs and `about:blank` still get `Allow`.